Localized texts can only be filled through positional "#" marks with string arguments. Some texts instead name a data column in braces, like "{harm_num}", and nothing fills those. Callers want to pass a data record and have each named mark filled from the matching member, leaving any unknown mark in place.

Today the text manager fills marks by position: it calls StringReplace on "#" with the string args, and GetTextByAlias looks up an id by alias. A text whose marks name a column of a data row, like "{harm_num}", cannot be filled that way, because the caller would have to know the order and turn each value into a string by hand. I want an overload taking an id and an object, plus one taking the raw text and the object. It matches \{(\w+)\} and looks up a public field of that name, then a property, through reflection. Each value goes through Convert.ToString.

A mark the data lacks stays as it is (m.Value), so a later pass can still fill it. A null or empty text, or null data, returns the text unchanged. Tests should cover field versus property lookup, an unknown name left intact, and null data.